When a gem has a kind that GemViewStateFactory does not recognise, GemView gets no state and then crashes with a null reference on load, cleanup or reload. Such gems should still load and be recycled without errors, so that one unsupported kind cannot break the board.

Right now GemView.Load sets `state` from GemViewStateFactory.CreateState(gem), and the comment there already says this returns null for an unknown kind. After gameObject.SetActive(true) comes state.Load(gem, this), so an unknown kind throws at once. Both cleanup paths have the same problem. One resets the view and sets gem to null. The other reloads by calling Load(newGem). Each calls state.TryForceTransformIn() and state.Cleanup() with no check, so a view left without a state throws again when it is recycled.

I could have the factory return a no-op default state instead. That would change the factory's contract, and other callers may depend on it returning null, which still needs a look. So I'm keeping the change inside GemView: guard each use of state with a null check and drop the outdated part of the comment. Everything else in these methods still runs for a stateless gem: activation, extra-time and timer-bomb handling, and clearing gem. A test should load a gem of an unrecognised kind, then run cleanup and reload on it, and confirm that nothing throws.